Every TTR_Exception thrown across the SensorDevice code carries a bare number as its error code: 6 for a bad parameter or short buffer, 12 for an unsupported serialized stream version, 13 for a device that is not connected, 3 for a reply of the wrong length. A reader cannot tell what a code means without hunting down other throws, and a mistyped digit would go unnoticed. Each error category should have a single readable name that every throw site uses. The numeric values callers already receive must stay exactly the same.

Today the throw sites build a TTR_Exception from a message and an integer literal. In this file, ParseDevicePassword, ParseTimeStamp and the several StoreData methods pass 6 when the buffer is too short for the requested span. The Deserialize methods pass 12 when the version read from the stream is not one they accept: some accept only 0, others 0 or 1. Elsewhere in the SensorDevice partial classes the same pattern continues. Identify, Protocol, Announce and the sample-streaming commands pass 13 when not connected and 3 when the reply length does not match what they expect, and Ping passes 13 when not connected.

The problem is readability and consistency, not behaviour. The same four meanings are repeated as raw digits in many places, and the only hint of meaning is the message text. The comment above the ParseDevicePassword check already tells callers to handle "TTR_Exception code 6", which shows that code values are part of the contract callers rely on. If someone typed 16 instead of 6 at one site, nothing would flag it.

My plan is to give TTR_Exception named integer constants for these categories: ERR_INVALIDPARAMETER, ERR_UNSUPPORTED, ERR_NOTCONNECTED and ERR_INVALIDRESPONSE. Each throw site then names the constant instead of the literal. I am keeping them as plain integer constants on the exception class rather than introducing an enum or changing the constructor signature. Callers that compare the code against a number would break or need casts if the type changed, and an int constant lets every existing comparison keep working. Putting the names on TTR_Exception itself keeps them next to the only type that uses them.

The throw sites reach the exception in three ways: as TTR_Exception, as SensorDevice.TTR_Exception, and as ttrbase.TTR_Exception. At each site I qualify the constant the same way the constructor is qualified, so name resolution stays what it is now. These are probably the same type seen through nesting and a namespace path, but I still need to check that they resolve to one class. If they do not, the constants have to exist on each class with identical values. The essential edge case is the value itself. Each constant must equal the literal it replaces, 6, 12, 13 and 3, or existing handlers silently stop matching. The ParseDevicePassword comment that mentions code 6 stays accurate only if ERR_INVALIDPARAMETER is 6.

Besides this file, the other SensorDevice partial files in the Dormelia code need the same substitution. Those include the identify/protocol file, the samples file and the other StoreData and Deserialize implementations. There are probably more throw sites with other literals that I should search for, so no bare codes remain for these four meanings. Messages, the length checks, the version checks and the exact-fit behaviour (idx+count equal to data.Length is accepted) all stay untouched.

A test should pin the constant values to 6, 12, 13 and 3. It should also trigger a representative site in each category and assert the code the exception carries. Good candidates are StoreData with a count one byte too large, Deserialize with a version of 2, any command while disconnected, and a reply of the wrong length. One more check should confirm the exact-fit StoreData case still does not throw.